On Mono, the discharge patient form opens a print preview for the discharge card, but pressing the printer button in that preview window prints nothing. Users should be able to print the discharge card from the preview's print button, the same way they would on .NET, so the card actually reaches the printer queue.

Today the form sets up the follow-up place combo in its load routine, and the print action calls PrintPreviewDialog1.ShowDialog() after its checks. The page itself comes from PrintDocument1_PrintPage. Under Mono the preview dialog is built around a ToolBar, and its first button, the printer, does nothing. So the user sees the card but can never send it. I can't change the dialog's internals. Instead, at load I can find every ToolBar among PrintPreviewDialog1.Controls and hook its ButtonClick. When the clicked button is Buttons(0), I print PrintDocument1 myself.

The catch is that the preview has probably left its own preview controller on the document. Printing with that would render to images again rather than to the printer. So I assign a fresh StandardPrintController before calling Print. On .NET the preview probably has no ToolBar, so the loop finds nothing and that path stays as it was. A test should open the form through the MDI menu, search an admission, click the first toolbar button in the answered preview, and check that a new job file appears with the card's text. I'll also pull the job-waiting code in the printer tests into a shared helper.